The firmware loader computes its CRC with its own byte-by-byte loop over a separate checksum helper. That duplicates the CRC-16 that binary frames already use, so the two could drift apart. The firmware CRC should come from the one shared frame CRC routine, with unchanged values.

Today, after the loader rejects an empty firmware file with MSG_FIRMWARE_FILE_EMPTY, it creates a CheckSumCalculator and starts from 0. It folds every byte of FirmwareData through UpdCRC16 and stores the result in FirmwareCRC. The device layer already has a CRC-16 for binary frames. I will call BinaryFrame.Crc16 over the whole buffer, from offset 0 to FirmwareData.Length, so there is one CRC implementation. This means importing the BinaryFrameDevice.Implementation namespace here. I prefer this to keeping the calculator and routing frames through it, because the frame routine takes a buffer with an offset and a length, which fits a whole firmware image directly.

This only works if both routines use the same polynomial and the same initial value of 0. I still need to compare them. A device checks the firmware against this value, so a mismatch would break updates. Empty data cannot reach the CRC, because of the early return. Other users of CheckSumCalculator also need a look before I consider removing it. A test should fix the firmware CRC for a known byte sequence, so that it stays equal to the value the old per-byte loop gave.